Screens and controls pick their colours from the old `ColorArea` names. Those names are inconsistent from one screen to the next: Masterhead, Normal, MenuBack, Text1, BUTTON_TEXT_COLOR and others. Several of them cover the same visual role under different labels, so the theme is hard to reason about and hard to keep consistent. Colours should instead be chosen by semantic role, as the view-model controller's colour types define them. That way every header, close cross, button and page draws from one shared palette.

In this control, `ApplyColors` sets the panel background from `ColorArea.Masterhead` and the title label's text from `ColorArea.Normal`. The close cross bitmap draws its two diagonals with `ColorArea.Normal` over a Fuchsia fill. These area names are local conventions and say nothing about what the colour means. Other controls use `Text1`, `FormNormalText` and `BUTTON_TEXT_COLOR` for what is probably the same foreground role.

I want to replace each area with the matching role from `AldeLin.ViewModelController.MNColorType`. This header is a title bar, so the panel background maps to `TitleToolbarBackground`. The title text and the cross lines both map to `WindowForeground`. The cross and the label must keep using the same value, or the X will stop matching the title. I am writing the type fully qualified rather than adding a using. That avoids ambiguity while `ColorArea` may still exist elsewhere, though I still need to check whether it does. This only works if `GraphicsHelper.GetColor` accepts `MNColorType`, so I need to confirm that overload exists.

Nothing else in the method changes: the scaling logic, the Fuchsia transparency and the repaint calls after rebuilding the bitmap stay as they are. The same substitution has to happen in the other controls: the utils panel, the toolbar, the checklist, the login screen and the help icon, each mapped by role. A test should apply a known palette and check three things: the panel background equals the title-toolbar colour, the label foreground equals the window foreground, and the cross pixels away from the Fuchsia fill match that foreground. It should also call `ApplyColors` a second time after changing the palette and confirm the header repaints.